The designer-generated setup for the AddComputerToADGroupWF workflow wraps each binding object in an explicit cast to System.Workflow.ComponentModel.ActivityBind when it passes the object to SetBinding. The variables are probably already declared as that type, so the casts are noise. They make the wiring for the activity ID, the group name and the computer name harder to read and review. The file should be tidied up so that the bindings behave exactly as they do now.

In the component setup, setActivityStatusToCompleted1 binds its ActivityIdProperty to activitybind1. The addADDSComputerToGroup1 activity binds GroupNameProperty to activitybind2 and ComputerNameProperty to activitybind3. Each call wraps its argument as ((System.Workflow.ComponentModel.ActivityBind)(activitybindN)). If those locals are declared as ActivityBind, which is the usual designer pattern and worth confirming at their declarations, the cast is an identity conversion. It changes nothing at compile time or at runtime. It only adds clutter and tends to draw redundant-cast warnings from analyzers.

I will pass activitybind1, activitybind2 and activitybind3 to SetBinding directly and leave the dependency property arguments as they are. One of them is written with a global:: prefix and the others are not. That difference is unrelated, and changing it would mix concerns, so it stays. I am deliberately not regenerating or restructuring the designer code. A minimal edit keeps the designer able to round-trip the file and keeps the review small. One edge case: if any of those locals turns out to be declared with a wider type such as object, removing the cast would pick a different SetBinding overload or fail to compile. That declaration check is the one thing that must hold before I make the change.

No other file needs to change. The observable behaviour to protect is that the three properties still resolve to the same bound sources when the workflow runs. A test, or at least a build plus a smoke run of the workflow, should confirm that the group name and computer name reach the add-to-group activity. It should also confirm that the completed-status activity still receives its activity ID.